The server-time handler in Server_Timer no longer compiles against the updated shared protocol library. The error-number enum has renamed or replaced the constants it switches on, and the old ones are gone. The handler needs to use the new result codes while keeping its behaviour: on success it stores the server time and timezone, and on any failure it routes through the common error handling.

Right now the response handler switches on response.ResultNumber against TalraDor.ErrorNumbers. NO_ERROR stores ServerUtcDatetime and TimezoneAdjustInMins and invokes Action_return(true). A group of failure cases (NOT_SUPPORT_THIS_VERSION_STILL_PROCEED, NOT_SUPPORT_THIS_VERSION, OTHER_DEVICE_LOGGED_IN, EXCEPTION, NO_RESULT) falls through to default, which calls HttpManager.Instance.ErrorSupport.ExceptionProccess and then the callback. The shared library now exposes SUCCESS, NOT_SUPPORT_CONTENT_VERSION, NOT_SUPPORT_SHARE_LOGIC_VERSION, UNKOWN_EXCEPTION and SQL_UNKNOWN_FAILED, and probably the types sit under ShareLib.Network.Http, so I need that using directive. I'm keeping the misspelled UNKOWN_EXCEPTION exactly as the library spells it.

The explicit failure labels all fall into default, so swapping in the new names doesn't change control flow. I'm keeping them only for readability, and I'm mapping them the same way the error-support switch does. Real behaviour depends on ExceptionProccess, which is being updated to the same names, and on SUCCESS having the same numeric meaning the server sends for an OK result. The old constants are being renamed across the other response handlers too. A test should check that a success response sets Server_Time and Server_TimeZone and calls the callback with true, and that each failure code reaches ExceptionProccess.